The `ParseFrom` and `ParseDelimitedFrom` bindings on `NetSyncEventItem0Wrap` do not catch exceptions. When a Lua script feeds them bad data and parsing fails, a raw .NET exception escapes the native callback instead of becoming a Lua error. It should become an ordinary error that the calling script can see and handle, without destabilising the host.

Right now `ParseFrom` reads the stack size with `lua_gettop`, picks an overload by argument count and runtime type using `LuaScriptMgr.CheckTypes`, and calls into the protobuf parser. If nothing matches it returns 0. `ParseDelimitedFrom` follows the same count-based pattern. Neither has a try/catch, and the doc comment on `ParseFrom` even says so. These are `MonoPInvokeCallback` entry points called from native Lua code. A managed exception unwinding through that boundary is undefined behaviour at best, and it never reaches the script as a catchable error. Malformed protobuf input is an expected failure, so these methods need a guard.

I plan to wrap the whole body of each method in try/catch. The catch hands the exception to `LuaScriptMgr.Instance.lua.SetPendingException(e)` and returns 0. That call probably sets up the error so it is raised on the Lua side once control is back in native code; that is worth confirming. Calling `lua_error` from inside the catch would longjmp over managed frames, which is the thing I am trying to avoid. I leave the inner logic and its early returns unchanged, and I drop the outdated sentence from the doc comment. A test should pass truncated or garbage bytes to each method from Lua. It should check that `pcall` returns false with an error message and that the host keeps running.